The export data builder hard-codes the segment row count (16) and the highest instrument id (7) as bare numbers. They appear in the segment table, the unfolded channel data, instrument usage counting and the remap fallback. The tracker's own model already defines these limits, so the exporter can quietly drift from it if either limit changes, and the duplicated numbers are hard to audit. The exporter should take both limits from the model's own definitions. Output for current songs must stay exactly the same.

Today the builder sizes each segment's word array as 16 times 2 and loops rows 0 through 15 when writing the segment table. It unfolds each channel to ArrangementLength times 16 entries and loops 16 rows per arrangement position there too. It clamps instrument ids with Math.Clamp(id, 0, 7) in two places: CollectInstrumentUsageCounts and the fallback inside GetInstrumentOffsetWord. Those two clamps have to agree, because the fallback comment says an unmapped id is retried in the same clamped form that the usage count used. If only one of them changed, a high id could be counted under one key and looked up under another, and it would silently map to export instrument 0.

I will tie all of these to MusicData.RowsPerSegment and InstrumentModel.MaxInstruments - 1. I will not add a local constant in this class, because that would just move the duplication somewhere else. The row loops index segment.Notes[row], including the fresh new Segment() used for out-of-range arrangement entries. So I still need to check that a Segment's Notes collection is sized from the same row constant, or the loop could run past its end. I also need to confirm that RowsPerSegment is 16 and MaxInstruments is 8 today, or the exported bytes change. The comments that still mention "16 rows" and "0..7" describe the current values and can stay. A wording pass on them may be worthwhile.

A test should pin down that exporting an existing song produces byte-identical segment, channel and instrument data. It should also pin down that an instrument id above the maximum, and a negative one, land on the same clamped id in both the usage counts and the remap fallback. Finally, an out-of-range arrangement index should still unfold to a full segment's worth of silent rows.